The test shell's "axis" command cannot drive Unity axes whose names contain spaces, such as "Mouse X" and "Mouse Y". A script line like "axis Mouse X 30" should set that axis to 30, so tests can simulate mouse look alongside "Vertical" movement.

Right now the "axis" case calls Input.SetAxis with a[1] as the name and F(a[2]) as the value. For "axis Mouse X 30" that gives the name "Mouse" and tries to parse "X" as the number, which fails. The fix is to read the value from the last token and join every token between the command word and the value with single spaces to form the name. I could require quoting in the script instead, but the splitting of a is shared by every command, and a last-token rule keeps "axis Vertical 1" working unchanged.

The new code uses Skip and Take, so the file needs System.Linq, which still needs a check. It also relies on a.Count, so a must be a list. Runs of spaces collapse to one, which is fine for Unity's axis names. A test should move the view with "axis Mouse X" and "axis Mouse Y", then reset both to 0 and walk with "axis Vertical 1".